The cross-reference and terminal-strip lookup code in FTLib is hard to follow because several members it depends on have meaningless names. These are the link label on a component's connlink, the per-component switching-element cross-reference type and its entry type, the fields of each entry, and the method that returns a component's connectors in order. Anyone maintaining the switch cross-reference building or the terminal-strip matching has to guess what each field holds. The code should read clearly, with descriptive names used consistently across the library. Behaviour must stay exactly the same.

This code walks components in several places. When a component's connlink has a label, it searches the strips for a TerminalStrip whose designation matches that label and takes its ID. It also compares the label against term_stip when collecting connectors, and passes the label into the recursive search _f2ff5_. Further down, for each linked connector, it builds a cross-reference object on the connected component. It fills that object with one entry per switching element taken from symbol_specs. Each entry gets the element type, up to three pin designations, a reference text from GetItemReferenceText (falling back to "?"), and the ID of comp_local. None of this logic is wrong. The trouble is that the names give no hint of meaning: connlink._f1050_, FTComponent._c1b3_ with its array _f38f9_, _c1b3_._c1b4_, and entry fields _f402_, _f38f8_ and _fd30_, plus the method _f3977_.

So I am renaming to match what the code already shows. _f1050_ is compared to a strip designation, so it becomes label. The nested types become PinCrossRef and PinCrossRef.Entry. The array on PinCrossRef becomes entries. The per-entry fields become description (it receives element_spec.type), component (the reference text) and terminal_id (comp_local.ID). The pin1 to pin3 fields already have readable names and stay as they are. _f3977_ takes three flags and returns FTConnector[] pins, from which con1 to con3 are picked, so GetConnectorsInOrder describes it.

I am not restructuring or changing any logic. This is a pure rename, and any behavioural edit mixed in would hide among a large mechanical change. The component's field that holds the PinCrossRef, _f3955_, stays as it is for now. So do several other odd names nearby, such as _f2ff5_, _c15b_, _c21c_ and _c21a_. I am keeping the scope to the cross-reference types and the connlink label so the change stays reviewable.

Every use has to move with the declarations. The reader that formats the switch entries into tab-separated fields needs updating too. It currently enumerates _f38f9_ through List<...>.Enumerator. Since entries is assigned from ToArray() and initialised to a zero-length array here, I'll change it to enumerate through IEnumerable<PinCrossRef.Entry>. It must read component, description and terminal_id where it used the old names. The same pass touches other files: the FindVirtualConnector rename, the PartsListSettings titles and circuit_ids, the GraphProps z_location and z_order, the text_box IsDialogElement, the WriteTextFrameStyle writer, and the using aliases that now qualify FTLib and PositionNumbers. The compiler will catch any reference I miss, but comments that mention old names such as _f35b6_ probably need a look afterwards.

Edge cases are unchanged by construction. The null check on connlink before comparing the label stays. The "?" fallback for a missing reference name stays. The empty entries array assigned before the switches lookup stays. So do the condition requiring a non-empty con3 designation before pin3 is set, and the cancellation checks on worker. Serialized data is worth a thought: if any entry or PinCrossRef type is persisted by field name, renaming could break old files. The XML writer I am touching uses explicit attribute constants, which suggests naming is decoupled, but I'll check whether anything reflects over these fields.

A test should fix behaviour rather than names. For a project with switches and symbol specs, it should check that the cross-reference entries on the connected component match what they were before: the same count and order, the same description, pin1 to pin3, reference text and terminal ID. It should check that the formatted tab-separated output is byte-identical. Terminal-strip resolution by label should still find the same strip_id, including the case where connlink has no label.